SetMainDocumentPart builds the section properties for a document twice. It creates a SectionProperties instance at the start of the method, then throws it away and creates another one further down. Only the second instance is filled in and used. The redundant allocation and the comment explaining it should go, so the method is easier to read and nobody mistakes the first object for the one in use.

At the moment SetMainDocumentPart assigns the sectionProperties field to a new SectionProperties first thing. Nothing reads or fills that object before the method works out the margins in twips and assigns a second new SectionProperties to the same field. The existing comment says as much: only the second instance is filled in and appended. The first allocation is dead work. It also makes the reader wonder whether two sections are meant to exist.

I plan to drop the early allocation and keep the later one. That way the object is created right next to the page size and margin code that fills it. Behaviour should not change, because the margin defaults and twips math between the two points only work on local doubles, as far as the visible code shows. The stale comment goes with it. I'll check that nothing between those points touches sectionProperties. A test that builds a document and checks that its page size and margins are unchanged is enough.